The change-type check has no test for a base-data layer that exists but contains no features. When a supplement layer is compared against such an empty base layer, every supplement feature should be flagged once as a warning that it looks new and that its ChangeType should be 2 or 3. Nothing guards this behaviour against regressions.

The existing tests drive the check through `Run` with the rule id "8aeea70fa5f240c588506e19fd961d83". They use helpers like `NewGdb`, `Layer`, `Sq` and `Mapping` to build a supplement gdb and a base gdb under an "origin" folder. An empty base layer is a real edge case. With nothing to match against, the check must not quietly skip the layer or fail on a missing geometry. It should treat each supplement feature as having no counterpart. I expect the current code already does this, so I am only writing a test. Whether it passes still needs confirming by running it.

The setup creates origin/last.gdb with an empty "HYDA" via `EmptyLayer`. The supplement "HYDA" gets one square with ChangeType "-", and `Mapping(gdb, ("data", "last"))` links the two. The ignored fields and tolerances match the other cases. I filter to `EnumResultType.Warning` and assert there is exactly one. Its `Describe` must contain "疑为新增：ChangeType应为2或3", so the test pins both the count and the wording.